The campaign test and the modes test each carry the same block of loop code that repeatedly aims at a living enemy's head and fires until the game-finish panel appears. I want that behaviour in one shared place so both tests use it and any future fix lands once.

Right now CampaignTests and ModesTests each inline the same loop. It runs up to 100 times while GameHost.Find("Panel_GameFinish") returns null. On each pass it picks the first root object whose Enemy has a Status with hp above zero. If there is none, it waits 0.5 and tries again. Otherwise it aims at the enemy's "Head" child and presses and releases Button_Shoot. Keeping two copies means a tweak to the iteration cap or the targeting will drift between them.

The natural home is the static Play class, since it already holds AimAt and Do. I'll add a helper there that keeps the loop unchanged, including the 100-iteration cap and the 0.5 wait, so test behaviour stays the same. Play needs a using directive for System.Linq so the Select and FirstOrDefault calls still compile. Both call sites then shrink to a single call. The cap still ends silently without a finish panel, so the assertions that follow, such as the enemy count of 9 and the "3/3" wave label in the campaign test, remain what pins the result.